Tests that touch GameManager have to reach into its private static transition driver by reflection. They null it before running and destroy it afterwards, because that driver survives Engine.Reset: it stops updating but stays non-null. Tests should get a clean GameManager from Engine.Reset alone, with no reflection and no manual cleanup of a leftover driver.

The AR achievement test reflects on GameManager's private static "driver" field. It clears the field inside the Listen callback because a live transition driver exists after Engine.Reset, and at the end it destroys whatever the field holds. The AR rule test does the same thing and carries a comment saying the driver outlives Engine.Reset. The real defect is in the test engine: reset leaves that static behind. Each test patching around it with reflection ties the tests to a private field name. I'd rather have Engine.Reset give a fresh world, so these tests can drop the reflection, the System.Reflection import and the final DestroyImmediate.

Bundles are moving to factories, with RegisterBundle taking a lambda, so that reset can probably rebuild registered content instead of sharing stale objects. Anything still holding GameManager listeners past a reset, such as the tips canvas in the inventory test, needs explicit destroying. The achievement test should still log the same unlock and progress sequence with only reset in place.